The survival match test ends by calling CloseButtonClick on NewSurvivalGameResultPanelView directly, so it never exercises the real button a player presses to return to the menu. The test should press that menu button on the result panel, so it proves the button is actually wired to go back to Main.

Right now the test reaches into the view and calls its CloseButtonClick handler through Host.Call. That proves the handler returns to Main, but it skips the prefab wiring. If the menuButton child lost its onClick hookup, the test would still pass. The other file now lists a PrefabHandlerNames entry that maps the NewSurvivalGameResultPanelView field "menuButton" to the handler name "closeButton", with a comment tying it to CloseButtonClick and the return to the menu. So the button is reachable by name, and the test should drive it the way a player would.

I'll look up the panel's "menuButton" child by transform, get its UnityEngine.UI.Button, and invoke onClick inside Host.Call. This is better than a hidden reference to the handler, because it tests the prefab path as the player sees it. If the child is missing or renamed, the lookup fails loudly instead of passing quietly. The rest of the test stays as it is. It waits up to 15 seconds for Main with no GameController, then checks that GameControllerExitMode is Default, which confirms the button leads back to the menu with a normal exit.